When the connection status dialog is closed while a statistics read is still in flight, the periodic refresh timer gets started once that read finishes. After that it keeps polling for a dialog that no longer exists. Closing the dialog should stop all further refreshes, however the close lines up with a pending read.

Uninitialize unregisters the device-disconnected handler and calls StopTimer. The existing comment already notes that the first statistics read can still be pending when the dialog closes, so StopTimer may have nothing to stop. The same gap applies to any later read: if the close lands between the timer being stopped and the read completing, StartTimer runs afterward and calls _Timer.Start() unconditionally. That restarts polling for a torn-down view model. The cause is that StartTimer has no idea the view model has been uninitialized.

I'll add a private _Uninitialized flag, set it in Uninitialize before StopTimer, and have StartTimer skip starting the timer when the flag is set. A flag is simpler than cancelling the pending read, and it covers both the first read (before InitializeTimer) and later ones. StopTimer stays as it is. I should also update the comment to describe the wider case. A test should uninitialize the view model while a read is pending, complete the read, and assert the timer is not running.